Asking for a variable's value misbehaves when there is no symbol at the caret. With the caret on whitespace, the add-in still sends an empty name to the debugger and reads back something like " = …". With the caret past the end of a line, or on a "->" that ends a line, the lookup can throw. No symbol should give no result, and a symbol ending a line should still be read whole.

When the caret sits on whitespace, FindStartOfSymbol returns -1 and GetSymbolAtCaret returns null. GetVariableValue ignores that and passes the null name straight to Debugger.GetExpression, so the user hears a value with an empty name. The simplest fix is to return null from GetVariableValue as soon as the symbol name is null, before any evaluation. I prefer that to handing the debugger an empty string, because nothing useful comes back from evaluating nothing. The indexing has two other faults. FindStartOfSymbol reads buffer[startIndex] without checking that the caret offset is inside the line. A caret just past the last character is an ordinary position, and it indexes out of range. I will treat startIndex >= buffer.Length like whitespace and return -1, which the existing null path then handles. In the end scan, the step that absorbs a trailing "->" can move endIndex onto buffer.Length, and the following check for '.' then reads past the end. Guarding that check with endIndex < buffer.Length keeps a symbol such as "p->" whole when it ends the line. I also need to update the comments that describe the -1 case.

The tests should check three things. Whitespace returns null, and the old test expecting " = " has to go. A caret past the end of a line returns null. A line that is just "p->" evaluates "p->" and does not throw.